In the loop that filters the queried domain rows by subtype, the flag that decides whether a row is kept is called `bccc`. That name says nothing about what it means, so the filter is hard to read and maintain. It should get a name that states its purpose, and behaviour must not change.

The loop walks the record set returned by `pTable.Query`. For each row it sets a boolean to true. Then, when `nSubType` is above -1, it narrows the flag by column 3. If `nSubType` is above 100, the flag keeps any row whose column 3 is above 100. Otherwise the row must equal `nSubType` or `nSecondSubtype`. Only matching rows go on to have their ID read from column 1. The flag is named `bccc`, which hides that it means "this row's subtype matches". The comment above it already explains that rule.

I'm renaming it to `bSubtypeMatch`, which fits the Hungarian-style names nearby, such as `nSubType`. I'm not restructuring the condition or dropping the `== true` comparison, because the aim is a pure rename. All of its uses sit inside this loop body. The assignments, comparisons and bounds stay exactly as they are. A test is optional. If one is written, it should confirm that the same rows are kept when `nSubType` is -1, above 100, and at or below 100.